The "updates in last refresh" figure in the monitor is wrong. It climbs with every earlier row the refresh looks at, not with the rows actually matched. It should count only real matches and stay in step with the occurrences figure, including when that count is zero.

Right now `atualizacaoValidaTotal` goes up at the top of the backward loop over `_TabelaAnt.Rows`, once for every earlier row checked against the current row. Rows that fail the start_time, session, sql_handle or plan_handle comparison still add to the count, so the figure stored in `lblAtualizacoesUlt.Tag` reflects how many rows were walked. I move the increment inside the matching branch, next to `atualizado = true`, so it counts only rows that really carry over. The early stop the comment describes is unaffected.

Once the counter is accurate, it can legitimately be zero while `ocorrenciaValidaTotal` is positive. The current `atualizacaoValidaTotal > 0` guard would then leave the previous refresh's value in the Tag. I gate it on `ocorrenciaValidaTotal > 0` instead, so both tags update together and a zero gets written. When there are no occurrences, both keep their old values as before. A test should check that a refresh with several prior rows and one match yields 1, and that a refresh with no matches but some occurrences stores 0.